Going back in the diagnostic tool does not return through the screens I visited. Forward navigation remembers only the last screen, so after moving through several screens the back history is missing. Back should step through every screen visited, in order.

Today NavigateTo<T> gets the view model instance from the service locator, copies CurrentlyDisplayedScreen into PreviouslyDisplayedScreen, makes the new instance current and updates IsBackButtonVisible. Its comment says outright that the previous screen is not pushed onto the back stack. So previousViewModelBaseStack never grows on forward navigation, even though a stack already exists for this purpose. Any back logic that pops from it has nothing to return to past one step. The fix is to push the current screen onto that stack before replacing it. That is better than chaining PreviouslyDisplayedScreen further, because one field can only hold one level of history. I keep setting PreviouslyDisplayedScreen so that any code reading it behaves as before.

The first navigation probably pushes a null or home screen, so the back handler still needs a look to check it copes with that. It should also pop, not just peek. A test should navigate home to A to B, go back twice, and check the screens come out in reverse order. Once the stack is empty, IsBackButtonVisible should follow IsHome.